When a client syncs a record that has no server key but matches an existing entity by its client key, the server tries to update, yet the payload still carries no key. The update should apply to the already-known server record instead of failing or misbehaving.

Right now SyncFromClient checks whether the incoming EntityObject has a "key" and separately looks up FindByClientKey with the client's key, but it keeps only a boolean from that lookup. In the found-but-no-key branch it calls Update with the raw EntityObject. Since that object has no server key, Update probably cannot locate the target record. So a client resend of a record the server already knows under its client key doesn't reliably update that record.

I'll keep the lookup result in a variable and, in the found branch only, write match.Key into info.EntityObject["key"] before calling Update. The request wraps the same EntityObject, so Update sees the key. I'm not creating a new request or changing the hasKey or insert branches; journaling stays off for updates. A test should sync a keyless record whose client key already exists and check that the existing record changes and no duplicate is inserted.